The manager filter on the assortment management screen loads users by the role `Rola.Kierownictwo`. It should offer the managers, the same people the other management screens list under the manager role. Then filtering assortment by the manager responsible works the same way in every view.

When the filters are not loaded yet, the assortment screen calls `Uzytkownik.Wczytaj_WgRoli` with `Rola.Kierownictwo`. It fills `Filtr1` with the returned users, with "(dowolnego)" and a null default meaning any user. The role value is the problem. The related screens are being moved onto a shared set of role names, and the production-orders screen already loads its manager list with `Rola.Kierownik`. The norms screen is switching to `Rola.Kierownik` too. So this call should use `Rola.Kierownik` as well. Adding another role alias would keep the split alive, so I won't do that.

The rest of the logic stays as it is. The default option, the `lst_uzy.Count() > 0` check, and the `FiltryWczytane` guard keep their behaviour. One edge case remains: if no users have that role, the filter offers only "(dowolnego)". Other places that still reference the old role names probably need a look. A test should check that the filter lists exactly the users whose role is `Kierownik`.